When a drawing frame file is named in a page's properties (picked, reloaded, or edited) and the dialog is closed with OK, the page does not end up drawing that frame. The frame's objects and text should become part of the page: its graphics kept on layer 0 and its text stored with the page. Removing the frame file should leave the page with no frame objects. Without this, choosing a frame in the page properties has no visible effect on the printed or displayed page.

Right now, when the page properties dialog returns OK, the code only calls InvalidateAllViews on the circuit. Whatever the dialog did to circ._f2d37_ (the file name and possibly the text) is never turned into components on the page. So the frame's border and title block never appear. The dialog exposes _f2980_ for a frame picked, reloaded or edited, and _f2981_ for a frame removed. I'll react to those instead of leaving the page untouched.

When _f2980_ is set and file_name is non-empty, I load the frame file through XMLInOut with _f47f4_ set. I use only the part of the name before any '|' separator, because the stored name apparently can carry extra data after it. If that load yields a circuit, I pass its Components and its _f2d37_._f3418_ text to SetDrawingFrameComponents on the page. If the file name is empty and the frame was removed, I pass an empty component collection and null text so the old frame disappears. If loading fails and nothing was removed, I keep the current frame rather than wiping it. In every case I mark the circuit changed.

What SetDrawingFrameComponents does, namely putting the objects on layer 0 and keeping the text, is its own job and still needs checking. The test should start from a real frame file: A3 at 420 by 297, with an outer border enabled and a left margin. It sets the file in the dialog, clicks the reload button and then OK, through the page properties opened on the drawing-frame tab. It should pin down three things. The page's stored text must equal the file's contents. At least one component must sit on layer 0. A rendered bitmap must have a non-white pixel at the top centre, where the fitted border's top edge lands.